When a daily challenge run uses up its last effort and the player picks the watch-video option in the popup, two videos get started at once. The day can then restart more than once. One tap should play a single video and reload the daily track exactly once, so that rewards and restarts stay correct.

In GameUIController, the daily-efforts restore branch sends the AdView analytics event. It then calls ST_AdMediationController.Instance.StartVideoAd with a challenge_efforts reward and also calls Adunion4Unity.Instance.ShowVideoAd("25"), both unconditionally, before registering RestartAfterAd with AdVedioCallBack. With two providers fired for one tap, the player probably sees two videos and gets two completion paths, and the level reload can happen twice. I'll make the two providers mutually exclusive. Mediation is used when IsVideoReady is true, and Adunion4Unity is the fallback. I'm keeping the fallback rather than dropping it so a video is still shown when mediation has nothing loaded. The garage alternative purchase has the same shape, where StartVideoAd runs even after the other branch, so it gets an else too.

The test sets up ads by initialising mediation and waiting for the GetAdds package. It sets DailyChallengeProgressEfforts to 1, dies on spikes, taps continue, and then clicks the popup's first button. After running frames, it asserts that exactly one new level load happened and that the loaded level is TrackDaily1.